The foundations grid and the cross-profile grid in this form use column fields with generic names such as dataGridViewTextBoxColumn1 through dataGridViewTextBoxColumn9, Column1 and Column2. Neither the field names nor the column Name values say which bound property a column shows. That makes the designer code hard to read, and any code that looks columns up by name has to rely on numbered names that mean nothing. I want each of these columns named after the property it is bound to, the way the other columns in the same grids already are. Nothing visible to the user should change.

Right now dgvFoundations holds six text columns named dataGridViewTextBoxColumn1 to 6, bound to ID, Boundary, MinLevel, MaxLevel, Level and Cut, followed by the Del image column. dgvCProfile has dataGridViewTextBoxColumn7, 8 and 9 for ID, Path and H, plus Column1 for LI and Column2 for CSWidth. The other columns in dgvCProfile already use the property-based pattern, for example sCDataGridViewTextBoxColumn1, cIDataGridViewTextBoxColumn and vMDataGridViewTextBoxColumn1. So naming is mixed within a single grid, and the generic names tell a reader nothing about what the column holds.

The fix is a pure rename that follows that existing pattern. The field name is the lower-camel property name with "DataGridViewTextBoxColumn" appended, and a numeric suffix is added where the name would clash with a field that already exists. That gives iDDataGridViewTextBoxColumn2, boundaryDataGridViewTextBoxColumn3, minLevel/maxLevel/levelDataGridViewTextBoxColumn1 and cutDataGridViewTextBoxColumn1 for foundations. For the profile grid it gives iDDataGridViewTextBoxColumn3, pathDataGridViewTextBoxColumn, hDataGridViewTextBoxColumn1, lIDataGridViewTextBoxColumn and cSWidthDataGridViewTextBoxColumn. The suffixes are there only to avoid clashes. Other grids in the form probably already declare iDDataGridViewTextBoxColumn, iDDataGridViewTextBoxColumn1 and similar fields, and I need to confirm the chosen names are free. I could pick shorter hand-made names, but matching the pattern already used in the file keeps it consistent and predictable.

Each rename has to cover three things: the instantiation, the entry in the Columns.AddRange array, and the property block with its comment header. The Name string of each column changes along with the field. DataPropertyName, HeaderText, ToolTipText, Width, ReadOnly, Visible and the DefaultCellStyle assignments (dataGridViewCellStyle15 to 18) all stay exactly as they are. The order of columns in both AddRange arrays also stays the same. Keeping the order is what keeps the grid layout and column indices unchanged for any code that addresses columns by index.

The private field declarations further down the designer file have to be renamed to match, or the file won't compile. More important is the Name string. Any handler in the form's code-behind that reads Columns["dataGridViewTextBoxColumn6"], Columns["Column1"] or similar by string would fail at runtime rather than at compile time. Likely places are dgvFoundations_KeyPress, dgvBoundaries_SelectionChanged, dgvCProfile_DataError and cell-formatting or validation code. I'll search the whole project for the old names, both as identifiers and as string literals, and update every hit. The .resx file may also carry per-column metadata keyed by field name, such as UserAddedColumn entries, and that needs the same rename.

One edge case is the image column Del and the combo column pModeDataGridViewTextBoxColumn1. I leave both alone, because Del is likely referenced by name in the delete handling. Another is that a numeric suffix on a new name could collide with an existing field. The compiler will catch that, but I'd rather check it up front.

For verification there is no logic to unit-test, so the check is behavioural. The form opens in the designer without errors. Both grids show the same headers, widths, visibility and formatting as before. Editing Level or Cut and deleting a row in the foundations grid still work. The profile grid still binds Path, LI and CSWidth correctly. A small test could also instantiate the form and assert that each grid's columns have the expected Name and DataPropertyName pairs in order, which pins the mapping against future designer regeneration.